When registering the SSMS add-in, the add-in folder is found by cutting the file name out of the APPPATH value. If a parent folder's name contains that same text, the path gets mangled, the DLL isn't found and registration fails. It should always resolve the containing folder correctly.

Right now, when APPPATH is non-empty, the code takes Path.GetFileName(addInPath) and calls Replace on the whole string to swap it for an empty string. The intent is to leave the folder, but Replace removes every occurrence of that text, not just the trailing one. So a directory whose name contains the file name gets altered too. The result also keeps a trailing separator. Path.Combine tolerates that, but the mangled middle segment makes the path to MelretroSSMSSQLInventoryCheckAddin.dll wrong, and the registration process started through ProcessStartInfo gets a bad /codebase argument.

Path.GetDirectoryName does exactly what's wanted. It drops only the last segment and leaves earlier ones untouched. I prefer it over a LastIndexOf/Substring fix because it handles both separator kinds and needs no string arithmetic. One edge case: if APPPATH were a bare file name or a root, GetDirectoryName would return empty or null. That probably needs a look, though the caller likely always supplies a full path. A test should pin down a path where a folder name contains the file name and check that the resulting DLL path is intact.